The export spec editor tests make a later test fail only some of the time. Binding the editor starts a background count of the spec's vehicles, and that count keeps running after the test ends. It then stores stale dealership data in the shared cache. The Facebook feed test meets a vehicle with no Company. Each test should leave no work running behind it.

When the spec editor binds, it counts the spec's vehicles on a separate thread (BindExportVehicles). That thread loads the dealerships into the shared cache. The two editor tests in this class, the command-type/Fill test and the one that checks the box threads and the monitor, end without waiting for that thread. If it finishes after the next test has saved its dealership, it overwrites the cache with a list read before that save. The Facebook feed then finds a vehicle whose Company is missing. The fault sits in the test's cleanup, not in the feed.

I'd add a small helper that pumps until the editor's `_thread` is no longer alive, with a limit of 30, using the existing PumpUntil and Field helpers. I'd call it at the end of both tests, still inside their using scope. Reading the private field is brittle, but it avoids adding a hook to the editor just for tests. I should check whether any other test in the project binds this editor and needs the same wait. The check that matters is that the feed test passes whatever order the tests run in.